Modificator lookups in this enum converter compare headers against bare numbers such as 7, 8 and 10. Readers can't tell which modificator each number means, and the same numbers are scattered across several files. Each lookup should name the modificator it reads, with behaviour unchanged.

The enum converter constructor starts with a range of zero to enumSize minus one. It then narrows that range using the modificator with header 8 for the maximum and header 7 for the minimum. It takes the strings offset from header 10. Only the comments explain these numbers. The same literals (5, 7, 8, 9, 10) appear in the value-conversion helper, the decimal converter, the converter factory and the desired-view helper. One site already compares against (byte)ModificatorHeader.DefaualtValue. I'll use that same enum here, casting to byte as that site does, and use the members MaxValue, MinValue and StringsStart. Scattering more local constants would just repeat the numbers in a new place.

This must be a pure rename. The members have to keep the same byte values: 8, 7 and 10 here, and 5 and 9 at PointPosition and Display elsewhere. The null checks on .Value stay as they are, because FirstOrDefault on the struct still yields a default with a null Value. The sibling files get the same treatment. A test should check those enum values and confirm that enum bounds and string labels come out the same as before.